Creating a page from the front-end "Create page" dialog does not work reliably on postback. The template dropdown is rebuilt on every request, so after submitting, the list holds each template more than once and the chosen template may not come through. Users should be able to name a page, pick a template, create it under the current page and then see the site serve it. An empty name should be rejected with a clear error.

The page load in the create-page code-behind calls UpCreatePage, fetches templates through ContentServiceClient.GetAllTemplates, and then adds a ListItem to selectPageTemplate for each template on every request. On a postback, view state has already restored the items from the first render, so appending them again duplicates the whole list. That probably confuses the selected value and makes the dropdown grow with each round trip. Clearing the items before re-adding them would also work, but it throws away what view state already gives us. The usual WebForms approach is simpler: fill the list only when !IsPostBack. I still keep fetching _templates on every request, since other code may rely on it.

The test should render the dialog for Intranet/Home and check that the Basic option (tpl-basic) is there. It should then post back with a name, a description, that template and the current-page parent. After that it should assert three things: the UrlUpdate redirect to the new EditPage.aspx, that view.html under Home/Team serves the heading and description, and that posting back with no name returns "Error: Name cannot be empty".